The member-pay implementation no longer matches the shared request helper and response status enum. Across the payment module the status checks use several different names for success (Ok, OK, Fine). The request call in the member pay, cancel, query and refund paths also passes named arguments that no longer line up with the helper's current parameters. The goal is for all four paths to build again against the current shared API, keeping their behaviour the same: the same connection-error callback, the same two retries where they exist today, and the same success test.

Each of the four member-pay methods posts to its /peltalin-pay/v2/member endpoint: memberPay, memberPayCancel, memberPayQuery and memberPayRefund. Each passes the request, a timeout and the onNotifyConnectionError delegate by ref as notifyConnectionErrorDelegate. Cancel, query and refund also pass retryCount: 2. Success means a non-null result whose Status equals ResponseStatus.Ok. The status enum now has one success member, Success, and I am moving other files off OK and Fine to it. The request helper's named parameters are now cancel for the ref delegate and setRetryTimes for the retry count, so the named arguments here no longer bind.

I keep the named-argument style and only rename. Switching to positional arguments would tie these calls to parameter order, and several optional parameters probably sit between timeout and the retry count. The ref delegate goes into cancel unchanged, and the retry value stays 2 in the same three methods as before. memberPay still passes no retry count, so whatever default the helper has still applies there.

The comment above the query check says connection-level failures are reported as a timeout, and I leave that branching untouched. The null check stays in front of every status test. I still need to search the rest of the project for leftover Ok, OK and Fine references, and for callers that use the old parameter names. A test should confirm that a Success status sets success and fills payResult, cancelResult and queryResult. It should also confirm that any other status, or a null result, leaves success false.